Across the model-loading scripts, local variable names are vague or wrong. In CosmosDown, the loaded "info" JSON asset and the per-model content text asset are both named `files`, and the CosmosInfo component is held in `plantmainfo`, a name that points at plants. This makes the loading code harder to read and compare with its siblings. The wanted outcome is clear, consistent names that say what each value holds, with no change in behaviour.

In CosmosDown, the coroutine that reads the bundle loads the "info" asset into a local called `files`, converts it to a string and hands it to JsonMapper. Separately, the per-model step loads the asset named by CosmosInfo.m_Content into another `files` and stores its text on a new textstr component. When the narration is started, the CosmosInfo component is held in `plantmainfo` before its m_Clip is assigned to m_Audio. Neither `files` holds files, and `plantmainfo` is probably a name carried over from the plant loaders. I want the names to describe the values, so I'll use `infoAsset`, `contentAsset` and `cosmosInfo`.

The sibling loaders (BuildingDown, ShengHuoDown, PlantDown, WeiGuanDown) get the same treatment, with `infoAsset` and `contentAsset` for the loaded assets and each info component named after its type (`plantInfo`, `wgInfo`). That way the near-duplicate code reads identically and differences in behaviour stand out. Where a loader assigns to a temporary Object only to cast it to GameObject, I cast directly instead. Each rename is confined to one method, so no scoping problems arise. The stop-then-play narration logic and the JSON parsing stay as they are. I am not touching the data flow, so the checks are that everything compiles and that loading, topic buttons and audio behave as before.